After the game restarts, objectives that were already seen in a tier come up again as if they were new, even though the seen list is saved and loaded. Goals seen before quitting should stay seen. The remaining unseen goal in a tier should come next, and once a tier is used up the next tier should follow.

ParseSeen splits the saved semicolon-separated names and resolves each one with GetObjectiveByName. That lookup always returns the catalogue instance. The tier lists, such as phase1, hold their own separate Objective instances with the same names. So after a restart, seenList is filled with objects that are never the ones in phaseList. Whatever picks the next objective probably checks the seen list by reference, so none of the tier's goals count as seen and they get drawn again.

I'll resolve each name against phaseList itself, with a Find on name, so the seen entries are the tier's own instances. Names not in that tier's pool are still skipped. I'm not changing GetObjectiveByName to return tier instances, because other callers rely on it returning catalogue entries. I'll also update the doc comments on the constructor and on ParseSeen to say this.

A test should boot, save every phase1 name except switch_lane_5 as seen, and reboot from those prefs. The next objective drawn should be switch_lane_5, and the one after it should not be from phase1.